In CreateGameObjectAtLocalPositionWithName, a local variable named `transform` hides the MonoBehaviour's inherited `transform` property. That makes the method easy to misread and easy to break later. Rename the local so it no longer shadows the component's own transform, and keep behaviour exactly the same.

Right now the helper stores the new GameObject's transform in a local called `transform`. It then sets that local's parent to the given parent and resets its local position, scale and rotation. Next it applies the requested local position, tags it "AnimationObject" and returns it. Inside a MonoBehaviour, `transform` already means this component's own transform. So every line here reads as if it moves the panel itself, and anyone who later adds code expecting the component's transform would get the child instead. The same kind of shadowing is being cleaned up elsewhere, for example `_initialVelocity` in the laser pointer and a Transform parameter named `gameObject`.

I'll rename the local to `child`, which says what it is relative to `parent`. Using `this.transform` for the component instead would keep the trap in place. The logic stays untouched: the order of parenting before the local values, the double assignment of localPosition, and the tag string. Nothing outside the method refers to the local, so callers need no change. There is no new behaviour to test. The returned object should still sit under the parent, at the given local position with the "AnimationObject" tag.